The settings library renamed its enums: recording modes, analysis trigger sources and results inputs now have new member names. The import dialog code no longer matches them and does not build. It should use the current names and behave as before. Mwa experiment info should be created only for single-file recordings. Stimulation labels should still read "Electrical", an LED name, or "Disabled". Combined labels such as "Electrical & LED (470 nm)" should still leave out the generic LED/analog stimulation entry. This matters because import is how users open existing recordings.

Right now the import dialog loops over `analyzerSettingsCollection` and builds an `ExperimentInfo` of type `Mwa` when `ExperimentDefinition.Recording` equals `enRecording.Continuous`. `GetStimulationName` switches on old trigger members: `TTL`, `AnalogStimulation`, `LED0` to `LED2`, and `NoTTL`. The combined-name helper filters out `AnalogStimulation` before joining with " & ". Those members have probably been renamed in the settings library, since the neighbouring analyzer files also move to `ElectricalStimulation`, `Disabled`, `SpikeCutouts` and `ExperimentGuid`. So this file has to follow.

The mapping I use is this. `TTL` becomes `ElectricalStimulation` and still returns "Electrical". `AnalogStimulation` becomes `LedStimulation` and still returns an empty string. `LED0`, `LED1` and `LED2` become `Led0`, `Led1` and `Led2`, still going through `GetLedName` with indexes 0, 1 and 2. `NoTTL` becomes `Disabled` and still returns "Disabled". The recording check becomes `SingleFile`. The join filter must exclude `LedStimulation`, the member that maps to the empty string. Otherwise a stray blank segment with a dangling " & " would show up. The comment above it still says "analog stimulation", so I should check whether it needs rewording. I am not adding any compatibility aliases on the enum side, because the other callers are being moved to the new names at the same time.

The `Settings.Extensions` using directive appears to be no longer needed, so I drop it. A build will confirm that nothing from it is still referenced. A test should check three things. First, Mwa infos appear only for experiments whose recording is `SingleFile`. Second, each single trigger gets the right label. Third, a multi-trigger set that includes `LedStimulation` joins only the named triggers, with no empty part. Whether `SingleFile` really matches the old `Continuous` meaning is worth a look in the settings definitions.